In the method that builds the invoice summary panel (CreatePodsumowanieSlownie), the panel everything is placed on is held in a variable named `xp1`. The name says nothing about what the panel is. The method is long and references it dozens of times: totals, amount in words, payments, discount, correction summary, settlement balance, delivery date and the promotion-fund declaration. That makes the method harder to read and review. The variable should have a descriptive name in the language the report already uses. The printed output must stay exactly the same.

The method creates one panel through Desktop2.Helpers.Printing.CreatePanel with the name "Podsumowanie". It sets LeftF from GetTableBoundsByStyle().left and then hangs every summary control on that panel's Controls collection. That covers the total-to-pay label, the amount-in-words labels, paid and remaining amounts, and the optional discount line. It also covers the FKorekta correction block with its table, the settlement block, the delivery-date label and the promotion-fund declaration labels. At the end it sets the panel's HeightF to bottom minus lRazem.TopF plus 30, subscribes Slownie_BeforePrint and returns the panel. All of this goes through a local called `xp1`.

The problem is purely readability. `xp1` looks like a leftover placeholder, and the reader has to work out from context that it is the summary panel. Nearly every label creation passes `xp1.Controls` as its parent collection. So the name is read constantly and never explains itself, especially in the nested promotion-fund loop, far from the declaration. Most other locals in the method have descriptive Polish names, such as wartoscBrutto, lRazem, lSlownie and tPodsumowanieKorekty. The panel is the odd one out.

I'll rename the local to `panelPodsumowania`. It matches the "Podsumowanie" name the panel is already created with and the Polish naming around it. I considered also renaming the method, or pulling the repeated CreateLabel calls into a helper that fills in the panel's Controls. That would cut more noise, but it changes structure and widens the review. A plain local rename is mechanical, and it is easy to confirm that nothing else moved. The string passed to CreatePanel stays "Podsumowanie", and so do all control name strings like "RazemDoZaplaty", "KwotaSlownie" and "OswPozycja" plus the index. Anything that looks controls up by name therefore keeps working.

Every use of the variable has to change together. That means the LeftF assignment, every CreateLabel call, the AddControlToCollection call for the correction table, the HeightF assignment, the BeforePrint subscription and the return statement. Because it is a local, nothing outside the method refers to it. Slownie_BeforePrint receives the panel only as the event sender, so it is unaffected. Before renaming I need to check that no other local, parameter or field named `panelPodsumowania` exists in this scope. A field with that name would now be shadowed, which compiles silently but is confusing. I'll confirm with a search across the partial class.

There are no behavioral edge cases, since layout, the running `bottom` value and the conditional blocks are untouched. The only risk is a missed occurrence. The compiler would catch a leftover `xp1` outright, because the old name will no longer be declared. A partial rename is not possible without a build error.

A test should show that the generated summary panel is identical before and after. Rendering a plain sales invoice, an FKorekta with DrukPodsumowanieKorekty enabled, and an FVSprzedaz with DrukZaleglosci and promotion-fund positions should give the same control names and positions. The same should hold for the panel's LeftF and HeightF. If report snapshot tests exist, they should pass unchanged. Otherwise a quick comparison of the printed previews for those document types is enough for a rename of this size.